The UnrealScript MSBuild task misbehaves in three ways. First, a compiler error or warning line with no ", " after the position makes the task fail to pull out the message text. Second, packages reported as saved by the compiler are resolved against the build task's current directory, not the folder the compiler writes to, so a Clean deletes the wrong files or misses the right ones. Third, a source file in a sibling folder whose name starts with the source base path (C:\Src2 next to C:\Src) is wrongly treated as belonging to a package. All three should behave correctly.

In the output handler, after finding the position, the code takes the message as everything after the first ", " from sourcePos. When there is no ", ", IndexOf returns -1 and adding 2 gives 1, so the "message" is nearly the whole raw line. The fix is to check for -1. When there is no ", ", I take the text after the closing parenthesis that follows sourcePos and trim the leading spaces and colon left over from ") : ". That fallback assumes a ')' exists after sourcePos. The error/warning test a few lines later already searches for ") : " from sourcePos, so that shape is probably guaranteed for matched lines. A test should cover one line with ", " and one without, and check that the message text comes through clean in both.

For "- saving package 'X.u'", the name is relative to the compiler's working directory, and the compiler probably runs from its own folder. Path.GetFullPath alone resolves against whatever directory the MSBuild process happens to be in. Combining with Path.GetDirectoryName(UccToolLocation) first pins it to the compiler's folder. I should confirm that the process is in fact started with that working directory. If it is set somewhere else, this base has to match. I also need to update the comment, since it currently says resolution is against the task's current directory. A test should assert that the generated file list holds the path under the compiler's directory.

The package lookup does a plain StartsWith on the full base path, so C:\Src accepts C:\Src2\Pkg\x.uc. Normalizing the prefix to end in exactly one directory separator fixes that. Trimming either kind of slash first avoids a doubled separator when the configured base already ends in one. A file sitting directly in the base folder still passes the prefix check, and the package logic after it is unchanged. Tests should cover the sibling-folder case being rejected and bases given with and without a trailing slash.